The check for whether a player can afford an exchange returns false for the whole scan as soon as any active schedule has a bonus with no cost list. A later schedule that the player could pay for is never considered. The check should skip such schedules and keep going. A missing bonus config should be skipped the same way.

The loop walks the schedules. For each one that is active and has exchanges left (GetScheduleSysExchangeCountLeft not zero), it looks up the ConfCardBonus by schedule.bonus_id. When bonus.costs is null it returns false from the whole method. So an early schedule with a malformed cost list hides every schedule after it, and the affordability result comes out wrong. Also, if Config.Get returns null for a missing id, bonus.costs would throw, because bonus itself is never checked.

I'll use continue instead of return false, and test both bonus and bonus.costs for null. A bad entry then only drops that schedule, and the scan goes on to the costs loop of later ones. Whether Config.Get can really return null still needs a look, but guarding costs nothing. A test should cover an active schedule with null costs placed before an affordable one, and the result should be true. A missing bonus config should not throw. A list of only bad schedules should still end as not affordable, assuming the method's fall-through return is false.